In the stage-clear shop, every button can be bought only once per shop visit. Once tapped, a button goes disabled even if the player still has plenty of coins. Players who save up coins should be able to buy the same power-up or stone several times in one visit. A button should be refused only when the coins no longer cover its price. The shop tests should stop expecting the single-purchase lock and should show that a button keeps selling while it is affordable.

Today BuyButton keeps a bBuy flag. InitButton clears it when the shop opens, OnClick sets it, and ResetButton enables the button only when bBuy is false and buyCost is at most the coin count. So after one purchase a button stays disabled until the next shop opening, whatever the coins. The class summary documents this as "sells once each time the shop opens". Removing the flag entirely, and enabling on buyCost <= coinCount alone, is the simplest fix. I could keep the flag and only reset it on every coin change, but then it would no longer track anything. OnClick still applies the item before paying, so the status labels update as before. The other buttons are re-evaluated through ResetButton when coins change, probably from the panel, and that path needs no change.

The tests encode the old rule in two places. In the power-up flow, the assertion that a second tap on powerUp is disabled right after buying has to go. Whether it is still disabled now depends on the remaining coins, so that assertion no longer pins the rule. The prices test is the better place to show the new behaviour. I raise its starting coins from 100 to 120 and buy stone1 twice. Then coins must equal 120 minus twice its price, and stone1 and stone2 must then be refused. That probably relies on stone1's price at the first boss level being low enough for 120 to cover two but not three, and it needs a check against Price.

The final heart assertion carries the coin total forward, so it becomes 370 minus two stone1 prices minus 200. The comment above the test should now say a button is refused when coins fall short and sold again while they cover it. The BuyButton summary and the ResetButton comment also need rewording.